In the agenda form, the users combo always lists the users linked to the company the session was opened with. It ignores whichever company is picked in the companies combo. Choosing a different company should reload the user list with that company's users, so entries get assigned to the right people.

Right now the method that fills the users combo calls ServicioUsuarios.obtenerListaUsuariosConEstado with AppContext.AppContext.instancia and AppContext.AppContext.numEmpresa. The selected value of cmbEmpresas is never read. Also, nothing runs the load again when the user picks another company, so the list stays fixed. I'll take the company from cmbEmpresas.CampoCombo.SelectedValue and fall back to numEmpresa when it is null. That null case can happen when the combo isn't bound yet or nothing is selected, for example during the first cargarCombos(false) call from the constructor.

I'll convert the value with Convert.ToInt32 on its string form, which probably assumes the combo's value member is numeric. I need to check how cmbEmpresas is bound. For the reload, I'll hook SelectionChangeCommitted in the constructor, after cargarCombos, and have it call CargarUsuarios(true). That event only fires on user changes, not on programmatic binding, so filling the combos shouldn't trigger extra reloads. A test should check that picking another company lists that company's users, and that with no selection the session company is used.